A new game now opens the story with the first repair tutorial, which runs before the first mission's text. Any engine test that starts a new game and expects to reach the pilot's first message or the pirates' question is therefore blocked behind the tutorial. Tests need a shared way to play that tutorial through the same way a player would, so that each story test can carry on from where it ends.

The test base class already has helpers that play parts of the story as a player does, for example PayThePiratesOff for the first question and tapping at a crew member's screen point. Nothing yet gets a test past the first tutorial, which the story script now starts ahead of the pilot's "unknown ship" message. I could have each test skip the tutorial by setting flags. I would rather drive it through taps and crew orders, because that also exercises the tutorial's real gating. The refer IDs have to survive the database sync of modules and crew, and the menu and autofire have to come back when the tutorial ends.

The steps follow the tutorial. First I tap through three hint messages at the screen centre. Then I send crew 0 (Jack) to the shield room and wait for him to walk there. Two more messages follow. Next I tap Anna using the left camera's WorldToScreenPoint of her block, slightly offset, and tap through three more messages. After that I send Jack to the weapon room and Anna to the engine. The wait has to be long enough for the repair to finish before the final "ready to go" tap. The wait counts are estimates and probably need tuning against the real walk and repair times. A test should show that after this helper the story reaches the pirates' question, and that the menu button and autofire are enabled again.